The deferred relay, the action dispatcher and the action queue in App.Beams still depend on the old bucket collection and on NodeRegistry's argument and state checks. The rest of the beams code is moving to the shared Geometry foundation for collections and precondition checks. These three types should move with it, so that the old helpers can eventually be retired. Their behaviour should not change: null constructor arguments are still rejected, disposing with pending work still fails, and flushing with nothing queued still fails. Otherwise the project keeps two competing sets of helpers.

DeferredRelay keeps its pending items in a Bucket, and ActionDispatcher keeps its pending actions in one too. The relay's constructor validates the dispatcher and the handler through NodeRegistry.ThrowIfNull. Dispose checks the list the same way, then asserts through NodeRegistry.CheckThrow that the list is empty before nulling it. The flush path asserts that there is at least one item, snapshots the items with ToArray, clears the list and re-enqueues itself. ActionQueue follows the same pattern with a plain List of actions. The only reason to touch this file is that other beams files are already switching from Bucket to ItemSet and from NodeRegistry checks to the Guard helpers in Geometry. This one should not be left holding the old dependencies.

I import Geometry and swap each type and call one for one. Bucket becomes ItemSet, ThrowIfNull becomes Guard.ThrowIfNotOfType, and CheckThrow becomes Guard.Require with the same boolean expression. I could wrap the old helpers or leave them in place for now, but that keeps two vocabularies alive, and the other files are converting directly anyway. The name ThrowIfNotOfType is unclear for a null check. I still need to confirm that it rejects null the way ThrowIfNull did, because otherwise the constructor guards quietly weaken. ItemSet also has to provide Count as a property, along with Add, ToArray and Clear, because the relay and the dispatcher use all four. The locking, the Dispose ordering and the self-re-enqueuing Flush stay exactly as they are. This is a dependency migration and nothing more.

The remaining Bucket and NodeRegistry uses elsewhere in the project probably need the same treatment before the old types can go. I'd want a test that pins the preserved contracts. Constructing DeferredRelay with a null dispatcher or handler should throw. Disposing while items are pending should throw. Enqueued items should reach the handler on flush, in order, and the list should be empty afterwards.